The report builder carries bare numbers whose meaning lives only in the author's head. There is the beam-block cap of 30, written twice, and the load-pattern type codes 1, 2, 3, 4 and 11 that decide whether a load counts as dead, live or unused. It also has a misleading variable name for the joist check, and CSS comments that point to internal review notes readers cannot follow. I want the code to read on its own terms, with the same codes used consistently wherever load patterns are interpreted, and the generated report exactly as it is today.

In the beam section, the report asks FdvReportBeams.Blocks for at most 30 blocks. A few lines later it compares beamBlocks.Count against 30 again to decide whether to add the "the rest are in the beam table" note. The two numbers are only linked by coincidence. If someone raises the cap in one place, the note quietly goes wrong. I'll give the cap a single home on FdvReportBeams as MaxBlocks and use it for both the call and the comparison. The comparison stays >=, so the note still appears when the block count reaches the cap.

The load-type label switch works on raw integers. Types 1 and 2 read as dead ("مرده"). Types 3, 4 and 11 read as live ("زنده"). Everything else reads as unused. The same codes show up elsewhere: the UI infers a flat roof when every panel carries type 11, and the harvester sums self-weight multipliers only for type 1. Named constants in a shared PanelLoadPattern holder in the engine (Dead, SuperDead, Live, ReduceLive, RoofLive) let all three places agree. They also make the switch self-explanatory.

These have to be const ints, not an enum. The switch needs compile-time constants for its case labels. The pattern-type values are compared as ints in the harvester dictionary and on the panel loads, so an enum would force casts everywhere. The mapping must stay exactly 1, 2, 3, 4, 11. Any slip silently reclassifies loads in the report.

The minimum-thickness and minimum-steel rows pick slab or joist clauses from input.MemberRow == ShortcutMemberRow.JoistJoint. The variable holding that is called joistCompliant, which sounds like a pass/fail verdict. It is only a member-kind test, so isJoist says what it is. Behaviour doesn't change: HminJoist and AsMinJoist still apply for joists, and the slab clauses otherwise.

Two comments in the embedded stylesheet cite "feature 1 S5" and an "S5 PDF read". Those tags mean nothing to a reader of the code. The explanations themselves are worth keeping: the Persian font draws a decimal point as a comma, and the three figures wrapped onto a second row in A4 portrait. So I'll drop only the tags. These comments sit inside the CSS string that goes into the HTML, so the report text changes by those few comment characters and nothing visible. The same tidy-up touches other files: Thai doc comments become English, and opaque locals like o2, eAc and mi get descriptive names. The reordered GetISection out-parameter names probably deserve a check against the API signature, but the returned width is unaffected.

For tests, I want golden-output checks to show the rendered report is unchanged apart from those CSS comments. I also want a case with enough beams to hit the cap, asserting the trailing note appears at exactly the cap, and a case below the cap asserting it does not. The load-label function should be pinned for each of 1, 2, 3, 4 and 11 plus an arbitrary other code. The roof inference and the self-weight summation should still key on 11 and 1 respectively, including the summed multiplier of 2.0 when two dead patterns each carry 1.0.